The UpdateDB helper no longer builds now that the instrument-to-animal config type sits directly in the Applications namespace rather than the ServerConfig one. Its animal-species lookup should compile again and should not assume an Xpert instrument when the caller names none.

GetAnimalSpeciesByInstrumentType in UpdateDB imports Quavito.Hematology.Applications.ServerConfig so it can reach InstrumentMapAnimalConfig. The Applications-side method now refers to InstrumentMapAnimalConfig without the ServerConfig qualifier, so the type is probably reachable through the plain Applications import this file already has. I drop the ServerConfig using rather than adding a qualifier, which would tie the file to a namespace that seems to be going away. The body here needs no other edit, since it already names the type unqualified.

The default argument is InstrumentType.Xpert, which quietly picks one instrument for any caller that omits the argument. I change it to InstrumentType.None so no instrument is assumed. That changes behaviour for callers that leave the argument out, so I still need to check each call site. I also need to check what the config indexer returns for None. A test should pin down the result of a no-argument call, and that an explicit Xpert call returns the same dictionary as before.